Some test comments in GuideTests start with short labels such as "J2:" and "J3:". These labels are unclear to anyone reading the tests alone. The comments should just describe the behaviour each test checks, so the test file reads on its own without an outside key.

In GuideTests, the comment above the theory for the new-save flow (title to hero creation, sex and name saved, MainS loads) begins with "J2:". The comment above BannedNamesAreReplaced begins with "J3:". What these labels point to is unclear from the code. The sentences after them already say what each test covers, so the labels add nothing for a reader and only suggest a numbering scheme that a reader has to go and find. I drop the prefix and capitalise the first word, keeping the rest of each sentence word for word.

Only comments change here. The test code, the InlineData values and the assertions stay as they are, so no new test is needed. Other tests or files probably carry the same kind of prefix, and I still need to look for them so the labels go everywhere at once and none are left half-removed.